Three things on the main RNM window misbehave. Clicking the VNC button launches the viewer only for whatever is selected in a list that is not the node grid on screen, so selecting nodes in the grid does nothing. Right-clicking the VNC button opens the path dialog without anything to edit, so the VNC viewer's path cannot be changed from the UI. Clicking an empty part of the node grid does not clear the selection and current cell as intended. All three should work against the grid the user actually sees.

The VNC button's left-click branch counts and walks `lv.SelectedItems`, reading each node from `SubItems(0).Text`. The nodes the user picks are in the grid on screen, not in `lv`, so the loop probably finds nothing. I switch to `RemoteFunctions.getSelectedNodes()`, which returns the nodes selected in that visible list, and drive both the progress step and the loop from its count. The step still truncates, so three nodes give 33 and the bar stops at 99 before reset. With nothing selected the step stays 1. In `dg_MouseUp` the old test compares the `HitTest` result with the `HitTestInfo.Nowhere` instance through `Object.Equals`, which probably never matches a real hit test. Checking the hit-test `Type` against `DataGridViewHitTestType.None` asks the actual question.

Right-clicking calls `ChangePath(100)`, and for indexes of 100 or more `ChangePath` leaves `xPath.Task` unassigned, so the Paths dialog has no entry to show or save. Adding index 100 to `AllTasks` would be wrong, because everything that iterates `AllTasks` would then treat it as a task. Instead I build a task array on the fly: index "100", name "VNC Viewer", "true" in slot 2, `sett.v.vncPath` in slot 3 as in the old [Paths100] section, empty strings in slots 4 and 5, and "true" in slot 6.

The Paths dialog has to cooperate. It must skip the max-version parse and range check when the index is 100, since an empty max version would otherwise be rejected. On save it must write slot 3 back to `sett.v.vncPath` instead of into `AllTasks`. Tests should check that the VNC button runs the viewer for each node selected in the grid, that saving the dialog for index 100 updates `vncPath` and leaves `AllTasks` untouched, and that clicking empty grid space clears both the selection and `CurrentCell`.